The offline-mode data class, which fakes server replies for the lobby, slot info and spin packets, is hard to read because its constants and locals have cryptic abbreviated or throwaway names. A reader has to work out what each path, the saved-balance key, the default coin amount and the intermediate values stand for. I want them given descriptive names so the intent is clear at a glance. Behaviour must not change at all: the same resource files, the same saved-balance key, the same default balance and the same payout and balance arithmetic, so existing saved offline balances keep working.

Today this class answers three packet types from local resources. For NET_GetLobbyInfo_C2S it loads the lobby JSON from ML_F_PATH, overwrites the user's coin with the balance stored in PlayerPrefs under P_KEY (falling back to D_C_A, 500000), copies in the profile image URL and re-serialises. For NET_GetSlotInfo_C2S it loads SM_F_PATH and stamps in the player's current coin and image. For NET_Spin_C2S it picks an index with UnityEngine.Random.Range(MIN_INDEX, MAX_INDEX), loads the matching S_F_PATH file, scales each "a" payout by currentBetIndex + 1 into pAmount, computes aftCoin as coin minus the bet plus total winnings, writes it into the "u" block and saves it to P_KEY.

The logic is fine; the trouble is naming. ML_F_PATH, SM_F_PATH, S_F_PATH, P_KEY and D_C_A only make sense once you have traced every use, and locals called tmp, pAmount and aftCoin say nothing about their contents. The existing comments carry the meaning the names should. So this is purely a rename: LOBBY_FILE_PATH, SLOT_INFO_FILE_PATH, SPIN_FILE_PATH, OFFLINE_COIN_KEY and DEFAULT_COIN_AMOUNT for the constants; lobbyInfo and slotInfo for the two deserialised responses, replacing the shared tmp; scaledAmount for the per-win payout; coinAfterSpin for the resulting balance. The same clean-up is running in neighbouring classes, where magic numbers and vague locals are being replaced as well.

I am renaming identifiers only, never values. The string "s.om.c" must stay exactly as it is, because it is the PlayerPrefs key players' saved offline balances already live under; changing it would silently reset everyone to the default. Likewise "Data/lobby", "Data/zeus" and "Data/s{0}" are Resources paths that must match the asset files, and 500000 stays the default. MIN_INDEX and MAX_INDEX are already readable, so I leave them. I also leave the JSON keys "a", "u", "coin" and "profileImageUrl" and the local names doc and won alone: the keys are data formats shared with the sample files and the client, and renaming them would be a behaviour change dressed as a refactor.

I considered going further, such as pulling the PlayerPrefs key into a shared settings class or restructuring the type-check chain, but that widens the change and mixes refactoring with design. Keeping everything as private const in this class keeps the edit local and easy to review. Since the constants are private, no other file should reference them, though a quick search for the old names across the project is still worth doing before I finish.

Edge cases are all about preserving arithmetic and bounds. The int overload of Random.Range excludes its upper bound, so files s0 through s29 still have to exist and the comment on that stays accurate. The scaled payout still multiplies by currentBetIndex + 1, and the saved balance is still the coin minus currentBetCoin plus the summed winnings, stored as a string and read back with Convert.ToInt64. The comments referencing "500000" and the worked examples remain correct under the new names.

A test should pin down that behaviour is unchanged: with no saved key, the lobby reply reports 500000 coins; after a spin, the "coin" in the reply and the value stored under "s.om.c" both equal coin minus bet plus scaled winnings; each "a" in the spin reply is the sample amount times bet index plus one; and a subsequent lobby reply picks up that saved balance.